The channel factory method on ClientHelper is spelled `Createchannel`, with a lowercase "c" in "channel", which breaks .NET PascalCase naming and looks like a typo to anyone calling it. The method should be called `CreateChannel`, and every proxy service should keep building its channel exactly as it does now.

Every proxy constructor in WebServices100.Proxy gets its channel from `ClientHelper.Instance.Createchannel<T>()`. SqlService, TiersService, StatistiqueService, PaysService and the others all call it from their no-argument, address-only and address-plus-token constructors. The behaviour is fine. The only problem is the casing, which is probably a typo that spread through the code. I'm renaming the method itself rather than adding a correctly cased alias next to the old one, because an alias would leave two names for the same thing.

A plain rename breaks every caller at compile time, so I have to update all the proxy constructors together: SqlService here, plus Pays, Tiers, Abonnement, Statistique, User, ModeleReglement, ContactTiers, AdresseLivraison and CategorieComptable. There are probably more outside this set. The arguments stay the same: SqlService's address-only constructor still passes an empty token.

I also need to check the ClientHelper declaration and any overloads. C# is case-sensitive, so if a `Createchannel` caller is missed, the build fails rather than quietly doing the wrong thing. A build with no leftover `Createchannel` references is the main check. A small test that constructs each proxy and gets a non-null channel would confirm nothing else changed.